Adding a row to the Jahrestabelle in the domain editor fails: once the Jahr is typed in, the Arbeitstage calculation runs while Plantage and Faktornr are still empty. New rows should be enterable field by field, with Arbeitstage computed once both values are present.

The Jahrestabelle handler in frmDomainEditor runs after every column edit, not only edits to Plantage. It checks whether Plantage is greater than zero and then, for each Faktoren row whose Eintragnr equals Faktornr, sets Arbeitstage to Plantage times Faktor_Prod_Tage. On a fresh row, Plantage and Faktornr are still DBNull. Comparing DBNull with a number through late binding in VB probably throws, so even entering Jahr breaks. The same holds for the `=` test against a null Faktornr once Plantage is set.

I'll guard the Plantage test with IsDBNull and AndAlso so the comparison never sees a null. For the Eintragnr match I'll use Equals, which just returns false for DBNull. That does mean Faktornr's runtime type now has to equal Eintragnr's exactly, so I'll need to check how the grid delivers that value. While either field is unset, Arbeitstage keeps its old value, and I'll note that in the comment.

The test should add row 1 and enter jahr 2027, then plantage 10, then faktornr 1. Each entry must go through without error. At the end, Arbeitstage should be 9, which pins the 0.9 factor and the step-by-step entry.